On mobile, the virtual pad offers only attack, guard and item buttons. It has no way to move the player, so a touch-screen player cannot walk anywhere. We want an on-screen movement stick whose push moves the local player in that direction, with partial pushes giving partial input. It should work alongside the existing buttons.

Right now VirtualPadBinding collects a one-shot reserved command or the held guard state. Each frame it calls player.SetCommand with Vector3.zero as the direction. Nothing in the pad supplies a direction, so there is nothing for a stick to feed into. I'll keep a move vector on the binding, set through a Move(Vector2) entry point, with x meaning right and y meaning forward. I pass that vector to SetCommand in place of zero. When nothing else is pending and the vector is non-zero, the command becomes Command.Run. Attacks and guard still take precedence, but they now carry the stick's direction as well.

The stick component is its own VirtualInput. It measures the offset from where the press began, flips y because GUI y grows downward, divides by its radius, and clamps the result to length one. On press and release it sends zero, so letting go stops the player. The host's HUD setup needs to create a "Move" pad, and the test driver needs a "stick" command. A test should check that pushing the stick makes the player run, and that "0 0" stops it.